The stage enter popup never shows a helmet reward. The helmet icon, the "owned" check and the helmet info button stay hidden for every stage, and tapping for helmet info does nothing. This happens even though the stage table names a reward item for stages that give one. Players therefore cannot see which helmet a stage awards or whether they already own it. The popup should show the stage's reward helmet with its icon, a check when it is owned, and an info popup when it is not. Stages without a reward should still show nothing.

Right now the popup reads `openHelmetId` from the stage's `StageInfo` in three places. `OnShowHelmetInfo` and `ShowOpenHelmetPopup` return early when it is empty and otherwise open `ShowHelmetChangePopup` with it. The setup code hides `helmetImage` and `helmetCheckObject` when it is empty. Otherwise it loads the sprite from "Ui/HelmetIcons", sets the check from `Global.Instance.ContainsHelmet`, and shows the info button only when the check is off. The parser always sets `openHelmetId` to `string.Empty`, with a comment saying no column names a stage's helmet. Every stage therefore falls into the "no helmet" branch, and both popup methods are dead.

`StageInfo` already has `rewardItemId`, and the parser probably fills it from the stage table next to `rewardWeaponId`. I could have the parser copy `rewardItemId` into `openHelmetId`, but that keeps two fields meaning the same thing. I would rather drop `openHelmetId` and read `rewardItemId` directly, moving the "helmet given once all missions are cleared" doc onto it. Dropping the field forces every reader to change at compile time. `GameModeEnterPopup` and `GameResultManager`, where `gainHelmetId` is taken from it, switch to `rewardItemId` as well. For game modes the parser sets `rewardItemId` to empty, so that path still shows no helmet. The parser is being touched anyway for other columns.

Edge cases: the empty check stays as `string.IsNullOrEmpty`, so stages without a reward behave as before. The sprite is looked up in the helmet icon atlas by `rewardItemId`. If some stage's reward item is not a helmet, that lookup and `ContainsHelmet` could misbehave, so the table's values still need a look. The result screen only grants the helmet when the stage has missions, and that condition is unchanged.

Tests should check four things. A stage with a reward id shows the icon. An owned helmet shows the check and hides the info button. An unowned helmet shows the button and opens the change popup with that id from both `OnShowHelmetInfo` and `ShowOpenHelmetPopup`. A stage with an empty id hides everything and makes both methods do nothing.